The .NET runtime bridge to the WLangage VM lets managed code read parameters and return values, but it offers no way to send calls the other way. Today a .NET caller cannot load the VM, load a WDL library, or run a WDP project. It also cannot build a parameter list and invoke a WLangage procedure or delegate from an execution context and get back a typed result. Callers also need a way to push a value onto the shared call parameter list before a call. These are the missing pieces for driving WLangage code from managed hosts.

Right now the static helpers around the runtime handle parts of a call already. PrepareAppel clears the shared list Module1.bfg through dbk, Terminate shuts things down, and the execution context getter wraps Module1.dbi(Module1.bfx). CommonParameters carries m_VM and m_Parametres and can read parameters back, but nothing fills it or creates it, and ExecutionContext only stores its IContexteExecution pointer. Nothing loads the VM, so Module1.bfx can only be set by code outside this file. Module1 now declares bfx and bfg, and Marshalling gains GetValeurRetour, which converts a returned value with Convert.ChangeType.

Several things are needed. A static AddParam appends to bfg with Ajoute, to match the PrepareAppel pattern. CommonParameters gets an internal constructor that stores the VM and allocates its own CParamList via pclCree, plus a protected AddParameter and a release method that calls CParamList.Libere and nulls the pointer. ExecutionContext gets CreateParameters, which builds a Parameters on Module1.bfx, and ExecuteDelegate, which calls ExecuteProcedure with the list and returns GetReturnValue(type_retour). Finally, CreateAssemblyContext and Execute lazily load the VM with IVMExterne.pclCharge when bfx is null, then call nChargeBibliotheque or nExecute. I keep loading lazy and shared on bfx instead of adding a separate init call, because the existing execution context getter already reads that one static.

There are edge cases. The VM path passed on a later call is ignored once bfx is set. The release method is not wired into any dispose path, so lists can leak; I still need to check how Parameters is disposed. Parameters must also expose m_Parametres and GetReturnValue to ExecutionContext, which I need to confirm. Tests should pin down the lazy load happening only once, AddParameter values round-tripping through GetParameter, and ExecuteDelegate converting the return to the requested type.